The chat client is unreliable when used from more than one thread or across reconnects. Calling Connect on a client that is already connected leaves the old socket and receive thread running. Sending from two threads at once can interleave outgoing packets. Disconnecting while the receive loop is reading can crash it instead of reporting a disconnect. Raising an event can throw if a handler is removed at the same moment. User objects passed to join events get changed by later joins. I want connect, disconnect, send and the events to behave predictably under concurrent use and repeated connections.

Each Raise method checks the handler field for null and then invokes the field again. If another thread removes the last subscriber between the check and the call, the second read is null and the call throws NullReferenceException. I'll read each field once into a local of its delegate type (PopupHandler, PingHandler and so on), test that local and invoke it. This is the usual copy-then-invoke pattern. It needs no lock and leaves the public event surface unchanged.

Connection lifecycle is the larger issue. Connect only acts when IsConnected is false. A stale or half-dead connection can probably block a reconnect or leave an old receive thread running. I'll call Disconnect at the start of both Connect overloads so every connect starts clean, then keep the existing IsConnected guard. I still need to check that IsConnected is false once tcpClient is null. Disconnect closes the socket only when tcpClient.Connected is true, which can leak a socket that is already dropped but not yet closed, so I'll close it unconditionally. It also calls receiveThread.Abort before clearing tcpClient and loggedIn. If Disconnect runs on the receive thread itself, for example from a handler, the abort kills the caller before that cleanup happens. So I'll close the socket, null the field, clear loggedIn, and abort last.

Closing from another thread makes the blocked read fail. Depending on timing it throws IOException or ObjectDisposedException, and today only the first is caught. I'll widen the catch with a filter for both types so either one ends in RaiseDisconnect and nothing else is swallowed. ReceiveLoop also calls tcpClient.GetStream() on every pass, so once Disconnect nulls the field the next pass would throw NullReferenceException. I'll fetch the NetworkStream once at the top and reuse it. A closed stream then shows up as one of the two caught exceptions.

Send builds a length-prefixed packet and writes it straight to the stream. Two callers, or a caller racing the receive thread's own Send, can interleave bytes and corrupt the framing. I'll put the build and write under a private sendLock object. The build goes inside the lock too, because applet.Parse may keep state between calls and the order it produces should match the order on the wire. A lock on a dedicated object avoids exposing the instance as a lock target.

There are two smaller correctness fixes in the dispatch switch. One parse failure inside a catch uses continue, which skips the rest of the loop body. That probably includes RaiseTokenReceived, so subscribers never see that token. Using break leaves the switch and lets the token go out as normal. In both user-list and join branches the code fills in the shared currentUser field. Every event hands out the same instance, so a listener that stores the User sees it change on the next join. I'll assign a new User at the start of each branch, after the early-exit check, so each event carries its own object.

Tests should check these things. Concurrent Sends each produce a well-formed length-prefixed frame. Calling Connect twice leaves exactly one live receive thread. Closing the connection during a read raises the disconnect event once and does not throw. Removing handlers while events fire never throws. User objects from two join events are distinct and keep their own names. A malformed token in the case that now breaks still reaches the received handler.